The numeric text box with up/down buttons misbehaves in two ways. When its value is 0, typing or pasting a multiple of ten such as "50" stores 5. The up and down buttons can also step past maxValue or minValue when the increment does not divide the range evenly. Whole numbers should be kept as entered, and stepping should stop exactly at the limits.

In the text-change handling, whenever _actualValue is 0 and the parsed number is a multiple of ten, the number is divided by ten. That exists for one case: the user types a digit in front of the existing "0", so "5" plus "0" reads as 50 when 5 was meant. The check has no way to tell that case from "50" typed or pasted whole. The difference is the caret. A digit inserted before the 0 leaves txtNumber.SelectionStart short of the text length, while a whole entry leaves it at the end. So I will add SelectionStart < Text.Length to the condition and keep the division for the real case only.

btnUp_Click checks only that the starting value is below maxValue, then adds increase, so it can overshoot. btnDown_Click has the same flaw on the minimum side. I will clamp the result with Math.Min and Math.Max instead of rejecting the step, so the value reaches the limit exactly. Tests should pin down that pasted "50" stays 50, that "5|0" becomes 5, and that repeated clicks land on maxValue and minValue.